The settings code builds its local XML file paths from the executing assembly's CodeBase, which is a URI. The resulting directory can keep a "file:" prefix, so reading or writing files such as FPSystemDefault.xml may fail. Paths next to the assembly should be plain file-system paths.

To find the directory next to the running assembly, the code currently takes Assembly.GetExecutingAssembly().GetName().CodeBase and passes it to Path.GetDirectoryName. CodeBase is a URI, and the comment already warns that exeDir may keep a "file:" prefix. That prefixed string then goes into FPSystemDefault.xml's path. Stripping the scheme by hand would be brittle. Assembly.Location already returns a file-system path, so I want to use Location instead. Paths are still built with "/" as the separator, and the comment should say only that.

The same CodeBase pattern appears in the other settings class, for _fpFileUrl in the constructor, in the setter that rebuilds _fpFileUrl from a new file name, and in both places that build cConf.xml. Those have to change together, or the two classes would disagree about where the local copies live. A test should check that the built paths have no "file:" prefix and point into the assembly's directory.